The cashier page in the POS Blazor client crashes with null reference errors in three places. It fails when a weight product's special price is applied to an order line that has no promotion list yet. It fails when the previously selected line's pricing is being restored and there is no selected line or no attended-promotions list. It fails when the salesperson is resolved and no order object exists. Each case should go through without an exception so cashiers can keep working.

When a weight product's special price differs from its sale price and no existing modify-price promotion applies, the code creates one through PromotionBusiness.NewPromotion and adds it to unitOrderItem.Promotions. Nothing in that branch ensures Promotions is non-null, so a fresh line probably throws there. I'll assign a new List<PromotionItem> right before the add. That replaces whatever list is present. In this else branch it's probably empty or null anyway, but I should confirm that nothing else has put entries into it by then, or a null-coalescing assignment would be safer. When the previous line's pricing is restored, selectedOrderItem.AttendPromotions.Any() runs with no guard. I'll check that selectedOrderItem and AttendPromotions are both non-null first. This means a null list now skips the quantity recalculation instead of treating it as empty.

In the salesperson lookup, the fallback to orderObject.SalesCode can dereference a null order. Using the null-conditional operator yields a null code instead. Whatever consumes _selectedSales next must tolerate null, and that still needs a look. Tests should cover all three cases: a weight line with null Promotions, restoring pricing with a null selected item or a null AttendPromotions, and resolving the salesperson with a null orderObject. Each should run without throwing.